The league overwatch minigame keeps its best score in the town data under a coin-game record field, so its name says nothing about the league game. The other minigame bests (match game, find-costs, park running) are likewise scattered under unclear names such as `martialGymAttendNum` and `Clear_second`. This makes save data hard to follow and easy to mix up between games. The league game should read, compare and save its best score in its own clearly named place, next to the other minigame bests. What players see and how records and rewards work must stay the same.

Today `LeagueOverwatchLegend` uses `DataMgr.Instance.town.MiniGameRecord.CoinGameBestScore` in five places. `SetText` puts it on the best-score label. The end-of-game check compares it with `score`. When the run beats it, the game writes `score` back, and it reads the field again to build either popup. Nothing in the name ties this value to the league game, and the town data is being regrouped so that each minigame's best sits under a clear name. The match game and find-costs bests move to `Belt.MatchGameBestTime` and `Belt.FindCostBestTime`, and the running game moves to `ParkGameBestScore`. The league score belongs with them as `Belt.LeagueBestScore`.

I could leave a forwarding property on `MiniGameRecord` so this class doesn't change. That would keep the misleading name alive, though, and the other minigame classes are being pointed straight at the new fields. So I replace every reference here directly and change nothing else. The behaviour has to match exactly. The check stays a strict `>`, unlike the running game's `>=`, so a tie is still not a record. Both sides keep their `(int)` casts, because the comment says they make decrypted values get compared. That means the new field probably needs the same value type as the old one, and I still need to confirm that. The write still happens before the popup strings are built, so the record popup and `SetText` show the new best. The cash amount still comes from `(int)score * GetTotalCashPerTab()`.

Other places need a look too. The `Belt` group on the town data must expose this field. Anything else that read `CoinGameBestScore` for the league game has to move with it. The save and load code also needs checking, so that a player's existing best is carried over instead of quietly resetting to zero. I also need to see whether another game still uses the old field, because then it must not be deleted.

A test should start with a stored best of 10. A score of 10 must not set `isNewRecord` and must leave the stored value unchanged. A score of 11 must set it, store 11, and produce a popup that shows 11 as the best. `SetText` should show the stored value from the new field. A round-trip test should check that a saved best survives load.